The compression round-trip test in MessageCompressionTests builds an accept-compress header dictionary and then checks it with a ternary. The condition is always true, so the check is dead logic. It also ties the test to the RabbitMq host namespace for nothing. The test should simply compress a response, wrap it in an envelope, decompress it and compare, with no host dependency.

The test builds a headers dictionary that always holds SerializerConstants.AcceptCompressHeaderName. It then passes headers.ContainsKey(...) ? await message.CompressMessageAsync() : null into DataReadResponseProtoBufEnvelope. The null branch can never run, yet the test reads envelope.Data! as if that were guaranteed. The header logic only mimics what a host does, and it is the sole reason for the using of Lordetro.Em2s.Gateway.Host.RabbitMq. What the test actually checks is the serializer: CompressMessageAsync followed by DecompressMessageAsync<DataReadResponseMessage>. So I am dropping the dictionary and the using and passing the compressed bytes straight to the envelope.

I am not keeping a variant that exercises the "no header" path. That decision belongs to the host, and it probably deserves its own test near that code if one doesn't exist already. The assertions stay as they are, starting with RequestId. The sample program in the other file keeps its header-based branch, so in this change only its log message changes.